Reading an attribute through GetAttributeOrDefault only works for a handful of types. Asking for a double or a DateTime, or for any nullable type such as decimal?, ends in an InvalidCastException instead of the value. Callers need dimensions read as double, dates read as DateTime, and nullable versions of the supported types, all read the same way as the types that already work.

Right now the method switches on typeof(T).Name lowercased and has cases for decimal, boolean and the others listed before it. Anything else falls to the default, which casts ValueAsString to T. That cast only succeeds for string or object. A nullable T has the short name "Nullable`1", so decimal? also lands in the default and throws, even though decimal itself is handled. Double and DateTime have no case at all. I switch on Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), so a nullable type uses the same branch as its underlying type. Boxing the underlying value and then unboxing it to T? works fine in .NET. I also add "double" and "datetime" cases that read ValueAsDouble.Value and ValueAsDateTime.Value, keeping the existing name-based style rather than restructuring the method. I update the comment to match.

One edge case: .Value on a null accessor throws, and with a nullable T that probably still isn't turned into null. The catch block around the switch likely decides what happens there, and I still need to look at it. A test should read a Number attribute as double and as decimal?, and a DateTime attribute as DateTime.